The delete button on the product list window runs its own confirm-and-remove steps, separate from the page's existing delete routine. This can make deleting from this button behave differently from deleting elsewhere on the page. Deleting a product should behave the same wherever it is triggered.

Right now the btnSil click handler first checks that a row is selected in dgvList. It then fetches the product with sayfa.rq(), asks a Turkish Yes/No confirmation, removes the item from MarketVeritabani.Veri.Urunler, calls MarketVeritabani.Kaydet() and refreshes with sayfa.ro(). The page object probably already has a delete routine, sa, with its own flow. That leaves two copies of the delete logic that can drift apart. I want this button to forward to sayfa.sa(s, e) so the page owns the whole operation.

I keep the selected-row guard and its warning message in the handler, so an empty selection still returns early as before. I still need to check that sa confirms, removes, saves and refreshes the way the inline code did. I also need to check that it handles a null result from rq. If it differs, sa or its other callers may need adjusting. A test should pin down a few things. Pressing delete with nothing selected shows the warning and removes nothing. Answering No leaves the list unchanged. Answering Yes removes exactly the selected product, persists the change and refreshes the grid.